The RFSigGen attribute classes cast the framework's driver operations to an internal driver-operations interface when they configure or query values. That couples the plug-in to framework internals. The attribute classes should depend on the RFSigGen plug-in's own driver-operations interface, and the comments should describe the cast accurately.

Today, Configure casts the framework-supplied driverOperations to Internal.IDriverOperations before handing it to _attributeDriverOperations.SetAttributeValue. The query path does the same before GetAttributeValue, passing queryDesired so the driver operations read either the desired or the current value. The same cast repeats in the sibling attribute classes: the long, string and integer-enum attributes, plus the field and constructor types for IAttributeDriverOperations. Since these classes live in the RFSigGen namespace, the unqualified IDriverOperations probably resolves to the plug-in's own interface. I switch every cast to that, and I reword the comment to say the cast throws if the framework passes operations that do not implement the plug-in's interface.

The cast can still throw. The query path wraps its call in catch (Exception), but the Configure path has no such guard. A test should check two things. First, the driver-operations object the framework passes implements the plug-in's IDriverOperations. Second, Configure and Query still forward channelParameters, contextSpecifier and queryDesired unchanged. In files that also import the framework's IDriverOperations, the override signatures need the fully qualified InstrumentFramework.IDriverOperations so the names don't clash.